When the search/edit context menu (cmsSearch) is opened by right-clicking one of the text boxes, its actions sometimes act on the wrong box, often falling back to TextBox1. The menu should always act on the text box that was actually right-clicked. When it is opened from the form itself, it should act on the main memo box.

At present, MenuTextBox() picks its target from cmsSearch.SourceControl as a TextBox and falls back to TextBox1. SourceControl is not a dependable way to know which box opened the menu. It can be null, or it can point to a control that is not a TextBox. The menu can also be shown from Form1MouseDown on the form itself. In those cases cut, copy, search and the other actions silently go to TextBox1, or to a box other than the one the user clicked. The handlers already know which box was clicked. txtSearch_MouseUp gets the box as sender and already uses it to enable cutMenuItem and copyMenuItem.

So I keep my own record in a field. txtSearch_MouseUp sets it to the sender. Form1MouseDown resets it to TextBox1, so a form-level right-click never reuses a stale box from an earlier click. MenuTextBox() returns the field, or TextBox1 if the field is still unset. I should still check that every place that opens cmsSearch goes through one of these two handlers. A test should right-click a second text box, choose a menu action, and check that only that box changes.